Opening a new channel from the travel desk's menus behaves like opening a phone outlet. The form starts on the wrong tab, it insists on a short name and other phone-outlet details, and no travel desk record is created. Opening a channel from the travel desk menus should create a new travel desk under the chosen company, so that chalans and agents can then be set up for it.

Today Frm_PhOutletOpen serves only phone outlets. On load it selects tab 1 when `present` is true and tab 0 otherwise. Button4_Click rejects an empty TBChannelName, then moves on to the TBChannelSHName check and the rest of the phone-outlet path. Nothing in the form knows that it was reached from the travel desk. Both HMSMain and PowerTA open it through LoadForm, so I'll add a public `TravelDesk` Boolean that those menu handlers set before the call.

When the flag is on, the load shows tab 1, as when `present` is true. Button4_Click keeps its empty-name check, which already ends with an `Exit Sub`, so it already stops. Then it inserts a row into toutlet using the next outlet number (isnull(max(outlet),0)+1), the trimmed name, the company from ComboBoxCO2 and selfdeal 'Y'. The values go in as parameters, so a name containing a quote stays intact. Afterwards it confirms with a message, clears the name box and exits before the short-name checks.

One thing still needs a look: the flag is never reset. The default-instance form may keep TravelDesk true if it is later opened from a phone-outlet path. A test should drive the new-desk menu in PowerTA, enter a name, and assert that a toutlet row exists with that name, the chosen company and the next outlet number.